After a dungeon is won, its results screen cannot start the dungeon again. The Play Again button does nothing, and the dungeon flow has no route from its finished state back into a new run. Players should be able to pay and fight the same dungeon again straight from the results.

Right now the DungeonFlow graph goes Idle → Initialise → Room → FightFinished. From FightFinished the only way out is NextRoom back to Room, plus the global Quit to Idle. A fresh Start sent while the flow sits in FightFinished therefore has no transition to follow, so a replay can't reinitialise. I'll add a Start → Initialise transition on FightFinished so a replay goes through the same initialisation as the first entry. Routing through Quit and Idle would instead mean two events and a pass through an idle state.

The results screen also has to be wired. In the battle-scene setup that builds the DungeonCompletionUI, I'll call a hook that connects PlayAgainButton to PlayAgain. That hook will live with the other mode screens.

A test should win a dungeon and tap through the results until Play Again shows with its key cost. After the tap, the flow should reach Room again with a second enter_dungeon_sequence command, and a second win should produce a second leave. Stamina should then settle at the expected value.